The add-in tests cover adding and deleting explicit domain members and currency domains. They do not cover typed dimension members or tuple rows, which are among the most fragile editing paths. I want both flows tested the way a user drives them, through the add-in's own forms on a generated workbook.

For typed members, each new member should land directly below the previous one and push the table marker down. Deleting a member should remove only its row and keep the values entered for the others. For tuples, adding a child should extend the table by one row that is open for input. Deleting that row should shrink the table back and keep the data already typed.

Today the suite runs scenarios inside the add-in domain through InAddIn, which calls a named static method and returns a dictionary of observations. The existing cases drive the explicit-member and currency-domain controls and check labels, column tags and what remains after deletion. Nothing exercises AddTypedDomain, TypedMembers or AddTupleChild. Those paths depend on the layout being read back correctly from the sheet, on rows being inserted under the right cell, and on protection being toggled around edits. When they break, users see rows in the wrong place or locked input cells.

The small fixture taxonomy needs roles that hold a typed dimension and a tuple. I am adding Branches and Directors roles, with a typed axis tiny_BranchAxis on Branches. That means the tests which list roles and the generated pane entries have to expect the two new roles. Writing these scenarios also shows some gaps in the production code. Layout generation should write the layout meta information to the sheet before the layout information itself. The right-click popup should be removed from and re-added to the actions pane each time it is shown. The layout lookup for the current cell in the tuple helper should turn the column number into a letter through the shared Chr() helper rather than a raw char cast.

For typed members, I prefer to drive the forms rather than call lower-level methods that might skip steps. I select D15 and read the single layout from the sheet. I collect the typed elements with IsTypedMemberPresentInLayout, clearing the list on each pass so it is not filled twice. Then I unlock the sheet, fill the first cell of dgDimDom, click btnApply, and lock the sheet again. I do this for North and then South. Since D15 is selected both times, South should land at row 16 and the #TABLE# marker should move to row 17. I read columns C, D, B and E of rows 15 to 17 as one string per row. I also resolve the single typed element's href so the test proves the axis was found, not some other concept.

Deletion is where values are lost most easily, so I first put 250 in E15. I then call DeleteTypedDomainFromLayout for row 16 on column D, using a freshly read layout. Afterwards row 15 should still hold North with 250, and the marker should sit at row 16.

For tuples, I type Ann Lee into D23 on the Directors sheet and select it. I read the tuple relation from the layout's relation row, split it on colons and reverse it, just as the add-in does before opening AddTupleChild. The combo box should offer only Director, so the list of choices is pinned as well. After btnAdd, the table placeholder should cover D23:E24, and D24 and E24 should both be unlocked. A new row the user cannot type into would be a silent failure.

Removing the tuple row goes through a plain Excel entire-row delete with shift up, because that is what a user does. The placeholder should then shrink back to D23:E23, and D23 must still read Ann Lee. This also relies on the add-in's sheet event handling, which probably needs a look if the placeholder does not update.